On this form, pressing edit disables the record navigation buttons, but nothing turns them back on. After the user saves, undoes or deletes, buttons 9, 10 and 11 stay greyed out, so they cannot move between records without reopening the form. Edit also disables button 8, which is not a record button, and leaves button 12 enabled, so the four-button group is handled inconsistently. Wanted: editing disables exactly buttons 9 to 12, and leaving edit mode by save, undo or delete enables all four again.

Today clickcmdedit swaps in 15 and 16, then sets buttons 9, 10 and 11 to disabled along with button 8. None of clickcmddelete, clickcmdrecall or clickcmdsave touches 8 to 12. They only restore 3, 5, 7 and the 15/16 pair, so the navigation group stays off after an edit ends. The record group is 9 to 12, which the existing navigation test confirms: clicking 9 disables 9 and 10, and clicking 12 disables 11 and 12. Button 8 does not belong in that group, and leaving 12 enabled means the user can still jump to a record while the form is in edit mode.

So in clickcmdedit I stop disabling 8 and disable 12 instead. In each of the three exit paths I set 9 to 12 back to enabled, next to the existing 15/16 handling. I am not routing them through a shared helper: the methods are virtual and already repeat their button lists inline, so adding four lines each keeps the pattern. I am also updating the clickcmdsave summary to say it restores the record buttons. The sibling form has the same edit/exit methods with the same omission, so it gets the identical change, including its recall comment.

Re-enabling all four ignores where the cursor sits. That matches what the tests expect after undo and save, but it is worth a look against the 9/12 position logic. The tests should check that the four buttons are all off right after edit, and all on after undo, after edit followed by save via button 1, and after delete. A small helper that reads the four states keeps those assertions readable, and the existing navigation test can reuse it.